The monthly settlement summary shows the wrong voucher count for the zw warehousing goods: with one voucher in a month it reports two. The amount and the CSLY total for the same vouchers are right. The count should match the actual number of vouchers in the period, so the month's figures can be trusted.

The code runs the same query twice: "Select Count(1) djs, sum(JE) Je, sum(CSLY) Csly" against zw_sr_warehousinggoods with strWrd. One result goes into table and the other into otherTable. The "Zw" entry in _hsTj then adds table's djs to otherTable's djs. Both results come from the identical query, so the count is always doubled. ZwJe reads Je from otherTable and ZwCsly reads Csly from table. Those sums are not added together, so they are already correct.

The smallest fix is to take "Zw" from table's djs alone. I could also drop the second query and point ZwJe at table. That would be tidier, but it is a separate cleanup, and otherTable returns the same values anyway. I'll keep this change to the count.

The month test should put one zw_sr_warehousinggoods row dated inside March 2001, with JE 8 and CSLY 3. It should then assert that the summary row shows 1, 8 and 3 in 损益借, 损益贷 and 调汇借. Those columns are probably fed by Zw, ZwJe and ZwCsly. Cleanup has to remove those rows before and after the test.